Across the game code there are many explicit casts that do nothing: a value is cast to the type it already has, or a literal is cast to a type it already converts to. In the menu's action-button handling, each check of which texture the second menu button shows wraps the texture in a cast to Texture before reading its name. This clutter makes the already long comparisons hard to read and review. I want these redundant casts cleaned out, with behaviour left exactly as it is, so that these checks read plainly.

In Menu_Root there are two places that decide what the second menu button does by looking at the texture it currently shows. One runs the action. With menuType 2 it asks to confirm finishing kifu input when the texture is I1_menuBtn_10, and it restarts input when the texture is I1_menuBtn_9. With any other menuType it asks to confirm resigning when the texture is I1_menuBtn_2, and it restarts when the texture is I1_menuBtn_8. The other place sets the key-enable state and needEnableKey to match. Every one of these comparisons reads menuBtns[1].GetComponent<UITexture>().mainTexture, casts it to Texture, and then reads its name.

The property is probably already typed as Texture. If so, the cast converts nothing and only adds parentheses. I want each comparison to read the name straight off mainTexture. The string compared against, the Equals call and the order of the branches all stay the same, so the result can't change. I'm keeping the lookups repeated rather than pulling the texture name into a local. A local would be tidier, but this pass is about dropping redundant casts, not about reshaping control flow. Leaving the branches untouched also makes it easier to see that nothing else moved.

I have to confirm the declared type of UITexture.mainTexture before relying on this. If it were something broader, such as Object, then without the cast the name would come from the base type. That is probably still the same property, but I should check it rather than assume it. The cast was never a null guard, so nothing about a missing texture changes either way.

Other files get the same treatment. In the board code, the int casts on GetChild arguments go, as do the float casts on the Vector2 literals for m_ptDaiPos, which stay at (9, 0) and (1, 0). The int cast on bShowLastMoveMark goes too. That last one only compiles if bShowLastMoveMark is already an int or DrawLastMove_Mark accepts its type directly, so I need to check both declarations. Wider use of the same pattern in other files is probably worth a search while I'm here.

No new logic is involved, so the real check is that the project builds without warnings about changed overloads. If there is a test, it should pin down menu dispatch for each of the four texture names, with menuType 2 and without. It should assert which confirmation dialog id is used (1002 or 1003) or that restart is called, and what needEnableKey ends up as.